The import for lettera c) (the inceptor_c window opened from main) has no tests, unlike the import for lettera b). Nothing checks that it merges a file into the program's data correctly, counts equal, modified and not-imported requests, recalculates the scores, or leaves out requests with a zero amount. Its three summary lists and their PDF printing are also untested.

The "Richieste non importate" list (sintesi_2) is broken: after the report is built, BTTstampa opens a path that nothing ever sets. Printing that list should produce and open its PDF, and all of this behaviour should be covered by tests.

The existing tests cover export for both letters and the b) import. Each one repeats the same setup: it resets windows with Finestre.Azzera, starts a fresh BancaDati, writes requests with Richiesta, exports through main, and for the import test calls BancaDati.Nuova again. The c) tests need that same sequence several times, with different sets of requests. So I will pull it into one private helper. It takes the letter, the file, and the requests as arrays holding the code followed by column/value pairs. It returns the exported path, with the program's data already empty again. The export theory and the b) import test then shrink to one call each. The check that follows a merge (keys 1, 2 and 3 of the letter, request 1 carrying the file's name, TXBresid at 3, no messages) also moves into a shared routine, so the b) and c) tests assert the same thing.

For c), I will use one fixture built by another helper. The file holds C-1 (already in the program, with puntraff deliberately wrong), C-2 (new), C-0 (raffeuro zero), and optionally one extra request passed in. The program already holds C-1 and C-3. The helper opens inceptor_c through main's TSMImporta_c, picks the file, browses and imports. With that fixture, TXBequa, TXBagg and TXBnon should each read 1, and the merge check should hold for letter C.

The three link labels, LNLugu, LNLagg and LNLimp, should open sintesi_3, sintesi and sintesi_2 respectively. Each list's grid should contain exactly the expected code. Mono's LinkLabel has no PerformClick, so I will raise the click by invoking the protected OnLinkClicked through reflection, with the first link. Then I will find the opened form in Application.OpenForms by type. Pressing BTTstampa in the form's ToolStrip should write a PDF under archivio_c in Application.StartupPath. I will delete that folder first, so exactly one file is there afterwards. The test then checks that the file name starts with the list's title plus an underscore, and that the code appears in the page content. Reading the raw first-page content with iTextSharp's PdfReader should be enough, because the text is written there uncompressed; that probably needs confirming in the report code. Checking the content is stronger than checking only that the file exists.

This test exposes the sintesi_2 fault. Its stampaPDF builds filePDF, but sfilestr, which BTTstampa opens after the report is built, is never assigned. The fix is to set sfilestr to filePDF right after the name is built, and to update the class comment to match. It is probably worth checking that sintesi and sintesi_3 already assign their own path, since the other two rows of the theory depend on that.

The score recalculation is a theory over the three "scelta" values. The file carries puntraff, puntmigl and puntdemol all set to 1, and punteggioscelto and interventoscelto set to 1. After import, the three scores should come out as 520, 347 and 260. The chosen score and amount should follow the choice: 20000, 30000 or 40000, which probably come from the default values the request helper fills in.

Finally, a zero in any of raffeuro, migleuro or demoleuro should keep the request out. The test adds C-5 with one of those set to zero, asserts C-5 is absent from Nome, and expects TXBnon to read 2, because C-0 is also left out.